The CRC-32 table-driven byte loop is written out twice: once in the byte-array overload of ComputeCRC32 and again in the stream-based overload. I want a single copy, so a fix or tweak to the inner loop cannot end up in one path but not the other. Both checksums must stay exactly the same.

Right now ComputeCRC32(byte[], offset, count) seeds the register with 0xFFFFFFFF, runs the table lookup over the range, and returns the complement. The stream overload keeps its own register, reads chunks into a buffer, and repeats the same lookup over each chunk before complementing at the end. The two loops are identical apart from the array and the range they walk. I'll pull the loop into a private helper that takes the running register, the array, an offset and a count, and returns the advanced register without inverting it. Inverting only at the end is the key point, because it lets the stream path keep carrying the register across chunks. If the helper inverted, or reset the seed on each call, streamed results would be wrong. The array overload then becomes the complement of the helper called with the initial seed. The stream overload calls the helper with offset 0 and the bytes actually read.

The edge cases to keep are a zero count, which should leave the register untouched so the result is ~0xFFFFFFFF, and a non-zero offset. The loop bound offset + count carries over unchanged. Tests should check known CRC-32 vectors through both overloads. They should also check that a stream whose length spans several buffer reads gives the same checksum as the array overload on the same bytes, and that an offset slice matches the same slice copied to its own array.